The title flow needs two pieces of session state that it cannot get today. The first is whether the player has agreed to the current terms of service, together with the release date of those terms and a way to send the agreement to the server. The second is whether this device should still offer to take over an existing account. Until now neither is tracked on the session. Without them the title cannot decide when to show the terms window, and cannot stop offering account takeover once the player has gone past the title.

Right now SessionKeeper has an isValid_ flag and keeps the last login reply in LoginResult, which also backs Information. It has no notion of terms agreement. The login reply already carries a Tos object, and that object has Version and ReleaseAt fields. When Tos is null, there is nothing to agree to. So I can work out agreement mostly from the reply. I add an isAgreeTerms_ flag and set it only after the agree call succeeds. A fresh account has no LoginResult, so it reads as not agreed, which is what the title wants. TermsUpdateAt returns ReleaseAt, or 0 when the reply, its Tos or the release time is missing.

To record agreement I call Caller.api_account_agree_tos and pass the Tos version, or 0 if there is no Tos. The flag flips only in the success callback, so a failed call leaves IsAgreeTerms false. The migration offer is device-local, so it lives in PlayerPrefs rather than server state. I build the key through Configs.getConnectionSettingSaveKeyName, probably so each connection setting keeps its own flag. finishMigratable writes 1 and saves right away, so a crash afterwards does not show the offer again.

The title code that consumes this still needs a look. It currently starts an observable with true, which skips the terms window, so it will need to switch to IsAgreeTerms. The class also needs the System.Collections.Generic and UnityEngine usings. Tests should cover four things. IsAgreeTerms is false with no login and true when Tos is null. It turns true only after the agree callback runs. TermsUpdateAt falls back to 0. IsMigratable flips once finishMigratable has run.